Looking up a cached weather entry fails when the city name contains an apostrophe, such as "Coeur d'Alene". The query breaks, so those cities never match their stored data. The lookup should work for any city or state text, whatever quote characters it holds.

Right now the lookup builds its XPath by putting `city` and `state.ToUpper()` straight into single-quoted literals inside `/Cities/City[@Name='...' and @StateAbbr='...']`. An apostrophe in the name ends the literal early. The expression then either fails to parse, which probably throws from `SelectSingleNode`, or means something other than intended. XPath 1.0 has no escape sequence inside a string literal, so doubling the quote won't work.

One option is to loop over the City nodes and compare attributes in C#, but that reshapes more of the method. Binding XPath variables through a custom context is heavier still. A small helper keeps the query as it is. It wraps the value in single quotes when it has no apostrophe, and in double quotes when it has no double quote. When the value has both, it builds a `concat(...)` that splits on each apostrophe and emits each apostrophe as its own double-quoted piece.

Edge cases: an empty string becomes `''`. A null value would now throw on `IndexOf`, where `string.Format` used to turn it into an empty literal, so the callers' handling of null still needs a look. Tests should cover a plain name, which must match as before, a name with an apostrophe, a name with a double quote, and one with both.